Freshly constructed entities such as ProductBarCode, ProductWmsOutDtl and ProductBack cannot be safely copied, compared or checked for changes until AcceptChanges has run. HasDataChanged and IsPropertyChanged fail on them, and hashing fails when a string field is null. A new, untouched entity should simply report that nothing has changed, and it should compare equal to its own copy.

Today IsPropertyChanged and HasDataChanged read _originalData directly. Only AcceptChanges sets it, so on a new entity every listed column throws NullReferenceException. GetHashCode calls GetHashCode on every string field, so any null field throws, and a fresh ProductBarCode has a null Code. I could fill in a snapshot up front or make the string fields non-null, but the setters accept null, and GetOriginalEntity already treats the current data as the original when no snapshot exists. The simplest consistent rule is to return false early when _originalData is null. In the hash, each nullable field should count as 0 rather than be dereferenced. The same generated shape appears in all three entity classes, and probably in other entities too, so I need to check the remaining ones.

My test should construct a ProductBarCode and check that Code is null. It should then confirm that Copy().Equals holds, which probably goes through the hash, and that HasDataChanged and IsPropertyChanged(Code) return false. It should do the same for ProductWmsOutDtl. I will also pin down that ProductBackComparer sorts by CorpName ascending, though that comparer still needs a look.